In the maintenance occurrence list window for a system component, the failure paths leave things in a bad state. A query that fails while loading the maintenance routines is never closed. The item-loading failures return without resetting the list's record pointer. Failures should clean up and leave the window consistent.

When the query that loads maintenance routines ("SELECT id, maintenance_routine FROM tdb_maintenance ORDER BY 2") fails, the code returns right away without calling mquery.Close(). Later in the same class, the item query's failure branch does close it, so this early return is probably just an oversight. It leaves the query object open. I'll close it before returning, the same way the other branch does.

In the item-loading routine, two paths return false. One is the "wrong item" guard, which already resets this.Items to an empty array. The other is a failed query. Neither resets this.oPointer, so it can keep pointing at the previous record while the list is empty or stale. I'll reinitialise it with new VO.Pointer(6) on both paths. The 6 is probably the value used on the normal path, but I still need to check that. A test should force each failure and confirm that the pointer is fresh and the query is closed.